The analytic enumerations only allow selecting activities as Operationnelle (and whatever precedes it) and assignments down to Indirecte. Screens and filters now need broader choices. For activity, they need "with and without activity", "with activity only" and "without activity only". For assignment lines, they need "all lines", "assigned lines" and "unassigned lines". These values must be stable and distinct so they can be persisted and described consistently.

Two enums in the analytic Enumerations namespace currently stop at value 2: the first ends at Operationnelle = 2, the second at Indirecte = 2. Each member carries an EnumValueDescription attribute pairing a label with the numeric value. Callers that need to filter on activity presence, or on whether lines are assigned at all, have nothing to pass. I extend both enums rather than introduce separate filter enums. The existing pattern already mixes scope values in a single enum. Keeping one type also avoids a second mapping layer wherever these values are stored or shown. The new members are AvecSans, AvecAct and SansAct at 3, 4 and 5 in the first enum, and Toutes, Affectées and NonAffectees at 3, 4 and 5 in the second. The explicit numbers continue the sequence so existing persisted values 0–2 keep their meaning.

One oddity is that Affectées uses an accented identifier while NonAffectees does not. I keep it, because callers will reference it by that name. Code that switches over these enums, such as combo boxes, SQL filters and description lookups, probably needs a look so the new values are handled rather than falling into a default branch. A test should check that each new member's integer value matches its description attribute, and that the earlier values are unchanged.